A pattern that leaves out x, y, width or height breaks things whenever one of those values is read. A data binding such as {p.x} in a SOAP parameter throws instead of sending a value. A pattern that inherits through xlink:href from one like that also fails. Unset values should read as 0, the same as when the pattern is drawn.

The property lookup for the pattern element reads _x.animVal.value directly, and does the same for _y, _width and _height. Those fields stay null until the attribute is loaded, so a pattern without x gives a NullReferenceException as soon as a binding asks for p.x. I'll have each case return "0" when its field is null, which matches the default used when drawing. That keeps the lookup reporting true, so the binding still gets a value rather than being treated as an unknown property.

The href-inheritance code in the painting path has a related fault. It checks pat2.x.animVal != null, which dereferences pat2.x first and so fails in the same way. Those checks should test pat2.x (and y, width, height) for null instead. Tests should pin down two things: a binding with {p.x} on a bare pattern sends 0, and a pattern that hrefs another pattern still paints inside the rect and leaves the outside unpainted.